In the project detail view, ticking an action in the project's action list marks it complete, but the progress percentage stays at the old value. For projects set to calculate progress automatically, the shown percentage should update at once to reflect the newly completed action, so users see accurate progress.

The detail control shows progress in lblProgress when SetDetail runs. When the project has PrAutoCalc set, that value comes from GetData.CalculateProjectProgress for the project number kept in Me.Tag. The action list rlstActInPrj stores a completion when an item is ticked, probably through its own ActionCheckChanged event. Nothing in this control listens for that event, so the label keeps the value from the last SetDetail. I can handle ActionCheckChanged and recompute only the label. That is lighter than calling SetDetail again, which would probably reload the whole form and the list that raised the event.

The recompute should run only when mProject.PrAutoCalc is true. With it off, the progress is entered by hand and must stay as it is. The handler has to run after the list has stored the completion, or the computed value will be stale. That ordering needs checking in the list's event. The test should add an auto-calculated project with two linked actions, check that the label first reads "0 %", tick one item, and check that it then reads "50 %".